When Exchange.dat is written twice within five seconds, the second write is dropped and never reaches the linked servers, so they keep stale exchange data until some later edit happens. The same holds for the transaction history folder. Also, when a server applies an exchange file received from another server, it can send that same file straight back to every server. I want every local change to reach the other servers with its final content, and received data not to be echoed back. Each watcher event should also return quickly instead of sleeping.

Today OnFileChanged compares now against _lastFileChange and simply returns when less than FileChangeCooldown has passed, so a change inside that window is lost. An accepted Changed event sleeps DelayBetweenAttempts on the watcher's thread, so that it does not read a half-written file, and then calls SendExchangeFileToAllServers directly. HandleExchangeFile relies on _isUpdating to suppress the event raised by its own write, but that event can arrive after the finally block has cleared the flag, so the received file goes back out.

I will not just shorten the cooldown. Instead I will move the send onto a one-shot Timer and reschedule it from every event. An accepted Changed event sets it to DelayBetweenAttempts. An event inside the cooldown also moves it: to DelayBetweenAttempts when it comes within that delay of the last accepted event, otherwise to FileChangeCooldown. Rescheduling replaces the pending due time, so a burst still ends in one send of the final content, and a late write is no longer lost. The timer callback checks _isUpdating before sending. In HandleExchangeFile I will turn EnableRaisingEvents off around the write and back on in finally, so the late events are never raised.

The transaction path needs the same treatment. Its send now runs on a timer thread, where an unhandled exception would end the server process, so zipping a folder with an open file needs an IOException catch that logs the error. The FileChangeCooldown doc comment and the _isUpdating comment need rewording. The test server's Dispose should stop both timers and reset both timestamps, so that nothing carries over into the next test in the same process.

Tests should check two things: a second write inside the cooldown still reaches server 2 with its latest content, and applying a received file sends nothing back.